Unsubscribe and subscription links in xBlog emails carry an encrypted token built with a key that is identical on every installation, so a token is not tied to the site that issued it. Tokens should belong to the installation that created them, and links should keep working there.

Today CreateUnsubscribeUrl encrypts the address with CryptionHelper.EncryptString1 under the fixed string "xBlog#Unsubscribe123" and URL-encodes the result. The same literal is used by the NavigateURL-based unsubscribe link builder and by the page that decrypts the Email parameter. The SubscribeID decrypt uses its own fixed key. I want each key to depend on the installation. I could add a module setting holding a generated key, but that needs storage and first-run handling. DotNetNuke.Entities.Host.Host.GUID already exists, differs per install and should not change on its own, so I append it to each existing literal.

Every encrypt and decrypt pair must change together, or links break. That covers both unsubscribe builders, the unsubscribe decrypt, the SubscribeID decrypt, and probably the matching SubscribeID encrypt, which still needs a look. Links already sent in emails will stop decrypting. The decrypt swallows the exception and leaves the address empty, so those old links end up with no usable address rather than an error. A test should check that a round trip under one GUID returns the address, and that a token made under a different GUID decrypts to empty.